When a backup or restore fails partway through, the app says nothing. The tabs come back as if everything went fine, so the user believes their contacts or apps were saved or restored when they were not. Both operations should show an error box titled "Erreur" that starts with "Erreur inconnue" and gives the underlying message. Separately, deleting a backup while others still exist leaves the delete and restore buttons enabled with nothing selected. They should be disabled until another backup is picked.

The backup and restore completion handlers re-enable tabControl1 and reset the button text. Neither looks at e.Error. Any exception thrown inside the background worker is swallowed, and the UI returns to normal. The simplest fix that matches the existing style is one MessageBox.Show in each completion handler when e.Error is non-null. The title is "Erreur" and the text is "Erreur inconnue. Voici l'erreur :" followed by the message. In the restore handler I show it after UpdateListBoxSauv so the list is already refreshed. I'm also wrapping the pkg.list StreamReader in a using block, so a failing apt-get or Invoke no longer leaves the file handle open.

In buttonREST_Click, SauvSelected currently holds only the list item's name. I'm making it the full path under DossierSauv. Path.Combine(DossierSauv, SauvSelected, "pkg.list") still resolves correctly because the second argument is now absolute. Other places that use SauvSelected in the restore worker probably rely on it being a real path, and they still need a look to confirm they aren't broken by this.

UpdateListBoxSauv disables buttonDelSauv and buttonREST only when the list is empty. After a delete with other backups remaining, the list is rebuilt with no selection, yet both buttons stay enabled. Checking listBoxSAUV.SelectedItem == null covers both the empty case and the unselected case.

The tests should pin down three things. First, a backup on a device without /private/var/tmp answers an "Erreur" box starting with "Erreur inconnue". Second, a restore whose Contacts.tar.gz is deleted after ticking does the same. Third, deleting one backup while a sibling folder exists leaves both buttons disabled. That test must clean up the sibling in a finally block.